In the network area zone rule, the local variable that holds the zone selection dialog has a name that only echoes its type, dHDialogShowSelector. That makes the selection logic harder to read. It should carry a name that says what it selects, with no change in behaviour.

When more than one network area zone is found, the code builds a list of areaNames and opens a DHDialogShowSelector with the zone-selection title and the multiple-zones message. If the user confirms with OK and returnFID is not -1, the chosen FID goes into zoneFid and the method returns true. Otherwise it returns false, and the comment explains that -1 counts as a cancel. The local is named dHDialogShowSelector, which is the type name with its first letter lowercased. That tells a reader nothing about its purpose, and it is easy to misread next to the type itself.

I am renaming it to areaSelector. Every use sits inside this block: the constructor call, the Show call, the -1 check and the assignment to zoneFid. All of them change together and nothing outside needs to change. The calls, the arguments, the -1 test and the return values stay exactly as they are, so the rename alters no behaviour. A test covering the OK-with-selection, OK-with--1 and cancel paths should pass unchanged.